The user-vehicle unit tests fail because the vehicle data they load now holds one more user vehicle than they expect, with id 3. They should match that data again so they keep guarding the add and duplicate behaviour rather than flagging a count mismatch.

After a prototype is added and then removed, the test still asserts exactly 2 entries in database.UserVehicles. After the duplicate calls, it expects data.userVehicles.GetIds() to be { 1, 0, 5 }. Both numbers were tied to the old contents of the loaded data. That data probably now includes an extra vehicle with id 3, so the real count is 3 and the id sequence is { 1, 0, 3, 5 }. Because the new id sits between 0 and 5, its position in the sequence matters, since GetIds is compared in order.

I could make the assertions relative to the starting count, or drop the new vehicle from the data. But the new entry seems intended, and exact literals also check ordering, so I am updating the expected values instead. The rest stays pinned as before. The removed prototype keeps key "UserVehicle0" and GetById returns null for it. Duplicate(5) still returns false. The copy at index 1 keeps its name, its key MenuKey.Truck_with_Trailer, and its Cargo_Trailer trailer.